Several test fixtures build the CORMONET.DBF monetary-correction file by hand, and each one repeats the same field layout: CORANO, CORMES, and COMES1 through COMES13 with their types and sizes. If the layout changes, every copy must be edited and could drift apart. The fixtures should share a single definition of that layout and pass in only their rows.

Right now each fixture calls Dbf.Escribe with Path.Combine(Entorno.CarpetaDbf, "CORMONET.DBF") and rebuilds the field array inline. That array is "CORANO,N,4" and "CORMES,N,2", followed by thirteen "COMES"+m entries of type N,8,4. The rows differ from test to test. In this fixture there is one row per year in Años, with factors F(m). Other tests write a single 2024 row, and one writes no rows at all. The path and the schema are the same everywhere, so the duplication is pure boilerplate.

I'll put a small wrapper in the Dbf test helper. It fixes the path and the field list, takes params object[][] rows, and forwards them to Escribe. The helper file then needs System.Linq for Concat, Range and Select. A wrapper is better than a shared constant for the fields because the file path is duplicated as well.

The params form has to keep all three uses working: no rows, one row array, and an array of rows like this fixture's Años.Select(...).ToArray(). The single-row callers pass an object[], which C# expands into one row, and this fixture passes object[][] directly. No new assertions are needed. The existing ClassCorMon tests, such as the factor read of 1.05 at [12, 3], still check that the written file is read back correctly.